The image check in FileHolder is documented as "not working like intended": any file, such as a text file renamed to .png, is accepted as a valid image. It should accept only real JPEG, BMP, GIF, PNG and TIFF files, so non-images stay out of the file list.

The validity check compares each signature against itself with `imageSignature.StartsWith(imageSignature)`. That is always true, so `isValid` is set on the first pass no matter what the header holds. The PNG entry is also broken, because `Encoding.ASCII` cannot map byte 137 and turns it into a replacement character. I want to decode the four header bytes with Latin-1 (code page 28591), which maps every byte to the same code point. Then "ÿØ" matches the JPEG bytes, the PNG signature survives, and I can add both TIFF byte orders, "II*\0" and "MM\0*". I compare with `StringComparison.Ordinal` so culture rules cannot affect these binary prefixes.

The read's return value is still not checked. A file shorter than four bytes is compared with zero padding, so a tiny file could still pass. The test should put a `notes.png` holding plain text next to real jpg and png files, with a gif in a subfolder, and check that it does not appear in `fileList`.